Many phone test classes each repeat the same startup code: a settings dictionary pointing ServiceBaseUrl, LoginBaseUrl and RssBaseUrl at the test back office, then five steps to sign in as mdupont. Some also keep their own private SignIn helpers. This makes every test verbose and easy to let drift. I want one shared way to start the phone against the back office and sign in, with room for extra prefs, a data folder, a pick file and a different password.

Today each test class builds the same three prefs with Device.Phone.Start: the service and login URLs set to _backOffice.BaseUrl, and the RSS URL set to that base plus "rss/". Each class then taps LoginButton, types login, password and folder CABINET, and taps signin. The variations are small. One passes EnableTwitter False. One passes a pick file. One uses a wrong password. Since every class already holds the back-office fixture and it owns BaseUrl, I'll put StartPhone on the fixture as an instance method. It takes an optional data directory, an optional pick file and optional extra prefs that are merged over the defaults.

SignIn doesn't depend on the fixture, so I'll make it static, with login and password defaulting to mdupont and Compta2024. The folder stays CABINET.

The merge has to tolerate null morePrefs, and later keys should overwrite the defaults. StartPhone must return Phone.Start's screen, because the Start helpers return it. Every caller in the test classes has to switch over, and the J1 test has to pass "Faux" explicitly. No new test is needed. The existing tests, such as the wrong-password and EnableTwitter cases, should still pass unchanged.